The stock-check initialization screen sets up its own stock listing: the table, the read-only name, unit and quantity columns, no new rows, a hidden save button, and a filter by item kind sorted by name. That copies the ordinary stockpile view, so the two can drift apart. The screen should show stock exactly as the stockpile view does, plus its own initialize button.

Right now CheckInitializeShowForm derives from BaseShowForm. It passes the "Stockpile" table and three read-only ShowColumns (ItemName, Unit, Qty) to the base. It then turns off allowNew, hides btnSave, and sets whereSql to filter on ItemKind = @p0 ordered by ItemName, with itemKind as the argument. The stockpile view form in the Stockpile namespace probably sets up the same listing. So I'll derive from StockpileShowForm and pass caption and itemKind through, instead of keeping a second copy or pulling the setup into a shared helper. I still need to confirm that its (caption, itemKind) constructor is reachable from here and sets the same columns, filter, no-new-rows flag and hidden save button. If it differs, the initialization screen would change with it.

The "初始化" button is still created in this constructor after base runs, so it keeps working. The protected constructor stays, so any subclass for other item kinds is unaffected. A test should check that the columns and filter match the stockpile view, that no new row is allowed, that save stays hidden, and that the initialize button is still there. The base form is also gaining a PrepareTable hook. The check processing form moves its ProfitLoss computed column into that hook, so the column comes back whenever the data is reloaded.